The Save, Create and Update implementations in the IXTARIX model classes wrap an argument that is already an object in a redundant cast, and a comment wrongly says the cast picks the overload. This misleads readers about which doUpdate runs. The calls should read plainly, with the same behaviour.

Each explicit IModel member (Save, Create, Update) calls doUpdate with (object)o and an Enums.CRUDMode value. The parameter o is already declared as object, so the cast does nothing. The comment in Save says the cast makes the compiler choose the mode overload of doUpdate over doUpdate(object, bool). That is wrong. Both overloads probably take object first, so the second argument decides. A CRUDMode value has no implicit conversion to bool, so the bool overload is never a candidate, cast or not.

I could fix the comment and leave the casts, but they would still suggest they matter. So I drop both the casts and the comment, which leaves overload resolution and runtime behaviour the same. Another model class uses the same cast pattern in its three IModel members and needs the same cleanup. A test should check that Save, Create and Update still reach the mode-taking doUpdate with Save, Create and Update respectively, and not the bool variant.